The wrappers that track nested calls into the MPCalculateDetails chain-of-command methods call their helpers under many different names from file to file. Some files use getMethodCallCountStack/endMethodCall, others beginParameterExecution, __indirectCallRefStack, compilerNrOfArgumentPushed or unclear short names. The CoC helper entry points are just as inconsistent. The wrappers should all use the same begin and end helpers and helper entry points, so the class builds against one contract and behaves the same for every method.

In findAlreadyReferredPayLine, the chained branch gets a per-method Stack<int> through getMethodCallCountStack and pushes a 0. It then returns MPCalculateDetailsCoCHelper.findAlreadyReferredPayLine. In the finally block it pops, and when Count is 0 or less it calls endMethodCall, so only the outermost exit ends the tracking. The other branch calls findAlreadyReferredPayLineImpl directly. Sibling wrappers follow the same pattern but use different helper names. I am aligning every one of them on CopiedOutVariableInfoStack and RemoveCopiedOutVariableInfoStack, and on CoC helper methods named after the method with a This suffix. Here that means findAlreadyReferredPayLineThis. I am keeping the try/finally counting as it is, and the comment should name the new end helper. I am not inventing a new tracking scheme, because the existing push/pop guard already covers recursion and exceptions. Only the names it binds to are inconsistent.

The non-chained branch now calls cae with the same eight arguments. The name is unclear, so I still need to check that cae really is the plain implementation and that its parameter list and return type match. I also need to confirm that MPCalculateDetailsCoCHelper declares findAlreadyReferredPayLineThis with this signature, including the three use-default flags. The other changed files depend on the same helper methods, so those declarations have to exist. A test should show three things. A nested or recursive entry does not remove the stack before the outermost call returns. An exception inside the helper still pops the stack and clears it once Count reaches zero. Both branches return the same pay line as before.